The code that turns an analytics event into an Avro payload still uses names left over from testing. A parsed schema is called `avroRecord`, the record actually sent is `testRecord`, and the encoded bytes come from `testStream` and `arrayByte`. The caller that builds the event dictionary calls it `testData`. This is live production code, and anyone reading it could reasonably think it builds throwaway test objects or confuse the schema with the record. Please rename these locals so each name says what the value is. Behaviour, payload bytes and logging must not change.

The coroutine works in four steps. It parses `schemaDefinition` into a `RecordSchema` and wraps it in a `GenericRecord`. It checks the Parsing Fingerprint 64 of that schema against `schemaFingerPrint`. It copies each schema field from `eventData` into the record. Then it writes the record with a `DefaultWriter` and `BinaryEncoder` into a `ByteBufferOutputStream`, takes the first buffer's bytes and passes them to `EncodeAvroPayload`. Those steps are fine. The names are the problem. `avroRecord` holds a schema, not a record, which is easy to trip over because the writer is built from it while `Write` gets the other object. The `test` prefixes suggest scaffolding, but this is the real event path.

I'll use `recordSchema` for the parsed schema, `eventRecord` for the populated `GenericRecord`, `firstBuffer` for the stream taken from `bufferList[0]`, and `recordBytes` for its array. Those names match what the nearby comments already describe. In the caller, `testData` becomes `eventData`, which lines up with the parameter name the coroutine uses when it looks up field values. I'm keeping this to local variables. Renaming `QueueAnalyticsEvent`, `EncodeAvroPayload` or the public properties on `AvroWrapper.instance` would ripple into other callers and isn't needed to fix the readability issue.

Every use has to be updated in step: the fingerprint computation, the `Fields` lookup, the `Add` calls inside the loop, the `DefaultWriter` constructor, the `Write` call, and the final payload call. In the caller, that means each typed `Add` branch and the `QueueAnalyticsEvent` argument. Missing one would only compile if an old name were still in scope, and after the rename none are, so the compiler will catch any miss. The existing comments stay as they are, including the warning that only the first buffer is read. That truncation risk is a real issue worth its own fix, separate from this rename.

Because nothing should change at runtime, a test should encode a known event dictionary against a known schema and fingerprint and assert that the bytes handed to `EncodeAvroPayload` are identical before and after the rename. It should also check that a fingerprint mismatch and a missing field still take their existing early-exit paths.